When the app runs as a network deployment, the delivery settings XML in the deployment data directory does not exist at first. Saving then throws, and loading throws too. Saving should create the file when it is missing. Loading should quietly keep the grid defaults.

Under ApplicationDeployment, the save path opens DataDirectory plus _xmlSetting with FileMode.Truncate. The load path opens it with FileMode.Open. Both modes need the file to exist already, so on a fresh install each one throws an IOException. Which catch, if any, handles that still needs a look. The report-create settings code elsewhere has the same problem. There the save is being moved to FileMode.Create, and the read keeps Open but catches FileNotFoundException. For the save I use FileMode.Create as well: it makes the file when it is missing and truncates it otherwise.

For the load I pick FileMode.OpenOrCreate with FileAccess.Read rather than another catch clause. The deserialize call is already wrapped in a try that ignores an InvalidOperationException wrapping an XmlException. An empty file should probably end up on that path and leave the grids at their defaults. One side effect is that a load leaves an empty file behind, which the next save overwrites. I need to confirm that the empty-file exception really is the wrapped XmlException the catch expects. A test should start from an empty data directory, load without an exception, keep the defaults, save, and then reload the saved values.